Abigail's act-specific animation behaviour applies only in act 3. In act 2 she ignores the hands' sister_can_move flags, and state 8 does not show the altar model. Act 2 should behave like act 3 here so the altar sequence plays correctly from act 2 onward.

Right now two branches in Abigail_basic_animation check abigail_state.get_act() == 3. The first reacts when left_hand or right_hand has sister_can_move false. The second switches to animation state 8 when the state is 8. The comment on it says endAltarAnimation later sets the state back to 0 after one second. Because of the exact-equality test, act 2 never reaches either branch. So the altar model never appears in act 2, even if the state is set to 8. I widen both conditions to >= 2 instead of adding a separate act-2 copy. That keeps one code path and also covers any later acts. I'll update the comment to say "from act 2 on". Acts 0 and 1 are unaffected.

Other code probably assumes the altar only happens in act 3. That includes whatever sets state 8, endAltarAnimation, and the act transitions, and they still need a look. A test should check that act 2 with state 8 selects animation state 8 and that act 1 does not. It should also check that the sister_can_move handling now runs in act 2.